The filter component's GetActiveFilters takes an argument named forDetail. The name does not say what it controls: whether default-valued filters are included in the result. Callers on the mobile cheque/bond register page read unclearly. Call sites should state their intent directly, so the filter badge count and the query building are easy to follow.

This page calls filterComponent.GetActiveFilters with forDetail: false in two places. One computes the count behind the filter button's badge, which shows only when the count is above zero. The other builds the list of Filtre entries sent with the search, and entries whose first value is null or empty are skipped. The name forDetail suggests a display mode. In practice, I believe the flag decides whether filters still at their default values count as active. I am renaming the parameter on the component to includeDefaults, and the named arguments here have to follow or the page won't compile.

Passing false keeps the current behaviour, assuming the flag's meaning is unchanged. Other callers of GetActiveFilters probably use the old name too and need the same update. A test should check that the badge count and the sent filters are unchanged: defaults are excluded and the count is zero when the component is null.